Evading only dashes when a direction key is still held while the evade key is pressed. If the player lets go of the direction at the same moment they press evade, the dash should still go in the last direction moved, because players often release the two together.

In the `Evade` test the player holds D for five frames, then presses Space with D still held, then holds D for one more frame. Only then does it check `Stats.isEvading`, that the hitbox is off, and that `Body.linearVelocity.x` is between 7 and 8. So the test only covers evading while the direction is held. The evade probably reads the live input direction, so with no key held the dash gets no horizontal speed. I want the dash to use the last non-zero movement direction, which the game probably needs to remember somewhere. I should check the other files to see whether a facing value already exists before adding new state. The test should press Space alone and then run an idle frame, and still expect velocity between 7 and 8 to the right.

Because this touches how input direction is stored, I also want to make sure attacks still behave right afterwards. In the test that checks boss health, one `LightAttack` after `Run(30)` currently takes the boss from 130 to 125. I will add a second light attack right after it and expect 120, so a follow-up attack must also land for 5.